The "Open bestekdefinitie" dialog in BelroRiaUI filters by the Bestekdefinitie value type. That probably no longer matches the files users need to open. The file filter should offer the bestek document type (DhBestek), so users can find and open their definitions without switching the filter or typing names by hand.

When the user opens a bestekdefinitie, the handler builds an OpenFileDialog. It sets the filter through DhDocument.DhBasisDocument.GeefBestandenFilter with LorsaLin.eItemWaardeType.Bestekdefinitie. It then calls ToonDefinitie only if the dialog returns OK and DhDocument.DhBestandsSysteem.BestandBestaat confirms the file exists. The value type passed to GeefBestandenFilter is the problem. The files meant to be opened here belong to the DhBestek type, so the filter should be built from that member. I am changing only that argument. The title, the OK-and-exists check and the call to ToonDefinitie stay as they are.

Other code that asks for the Bestekdefinitie filter probably needs the same look. So does whatever GeefBestandenFilter returns for DhBestek, to make sure it yields the expected extension. Related files are also dropping the DhDocument prefix on DhBestandsSysteem calls, but this call keeps it. A check should assert that the dialog filter equals GeefBestandenFilter(DhBestek).